The marks report in frmAnalyzeIM looks up each mark's marker in IMD.lMarker three separate times per row: once each for name, shape and description. This is wasteful and hard to read. Each marker should be looked up once per mark, and the report output must stay the same.

For every mark in the loop, the report calls IMD.lMarker.Find with the same predicate, m.ID = objMark.MarkerID_fk, three times in a row. It does this for the 20-wide Name column, the 20-wide Shape column and the 50-wide Description column. Each call scans the list again for the same result, so the work per row is three times what it needs to be. The repeated lambda also makes it easy for someone to edit one lookup and not the others. I'll store the result once in a local objMarker of type Marker and read the three properties from it. The format widths and their order stay exactly as they are.

I'm keeping Find and not building a dictionary. The list is probably small, and a single lookup per row is enough here. If no marker matches, every version throws a null reference error at the first property access, so behaviour in that case does not change. A test should check that the report columns are the same as before.